PowerUnlockManager reaches its own GameObject through a roundabout cast to Component each time it binds the unlock button, the visibility and the interactable state. This is noise that hides what the bindings do. The code should read plainly and behave exactly as it does now.

In bindUnlocking, the active-state binding and bindUnlockEnabled, the code writes `(this as Component).gameObject` to get the host object, then gets the Button from it or passes it to SubscribeToActive. The class derives from LotSpecificManager, and it calls AddTo(this), so it is a Component. That means the plain `gameObject` property names the same object. The cast does nothing except make the reader stop and wonder why it is there. The same cleanup of redundant casts is happening in other managers, for example the GameObject cast around Instantiate and the BigDouble casts around literals, so this fits that sweep.

I could cache the Button in a field. That changes structure, though, and I only want to remove the cast. So I replace each cast expression with `gameObject` and leave the rest alone. The behaviour should not change: the click buys the unlock with gold and sets PowerLevel to 1, and visibility and interactability track the same streams. The checks are that it compiles and that the button still shows, enables and unlocks the same way.